The method that decides which of the valve's six slots (open and close monitoring loops, open and close relay keys, vent and heater keys) stay bound uses local flags with cryptic names such as isCtrActive, isMonActive, isMlstActive and isDotActive. Nothing in those names says which slot each one drives, so reading or changing the tactic rules for floor valves means tracing every flag down to its AddRemove call. I want the flags named after the slot they control, so the rules read correctly at a glance. Behaviour must not change at all.

Right now the method starts with six booleans, all false. It switches on Тип: ТехВент turns on isVtnActive, ТехНагрев turns on isHtrActive, and Этажный may first correct _тактика to РеверсивныйСЭД, then turns on the four monitor and relay flags. After that it clears one of them depending on Тактика. Then six AddRemove calls bind or release ШСОткр, ШСЗакр, КлючРелеОткр, КлючРелеЗакр, КлючРеле22Вент and КлючРеле22Нагр in a fixed order. The link between flag and slot only appears at those calls, and the names give no help: isMonActive feeds ШСОткр, isCtrActive feeds ШСЗакр, isMlstActive feeds КлючРелеОткр and isDotActive feeds КлючРелеЗакр. The comment says НаУдержание needs no open relay, but the line under it clears isMlstActive, and nothing links that name to "open relay".

The fix is to rename the flags for what they control: isOpenMonitorActive, isCloseMonitorActive, isOpenKeyActive, isCloseKeyActive, isVentKeyActive and isHeaterKeyActive. The open and close pairs follow the Откр/Закр suffixes of the slots, and the English words match the openMonitor pattern that the type-sync code just after the calls already uses. I thought about dropping the flags and calling AddRemove straight from each switch branch. That would break the rule stated in the comment that loops bind before relays, with each slot taking the first free device left by the earlier ones. It would also lose the simple default where any type not listed releases all six slots. So the structure stays as it is and only the names change.

Nothing else moves. The switch cases, the correction of _тактика with its PropertyNotify call, the order of the AddRemove calls and their true/false loop-or-relay arguments all stay the same. In the Этажный branch the chained assignment names the flags in the same order, and it sets all four to true as before. Under НаУдержание the open key is cleared, and under НаОткрывание the close key is cleared, which is the same pairing as before. The flags are locals, so no other code can refer to them, and no caller has to change.

A test should pin down the outcome for each valve type. For Этажный under each tactic, check which of the six slots end up bound: НаУдержание binds both loops and only the close relay, НаОткрывание binds both loops and only the open relay. For ТехВент and ТехНагрев, only their own key is bound. Any other type releases every slot. Running that test before and after the rename shows whether the flag-to-slot mapping changed.